A gauge whose value is set before it is first laid out comes up blank or stale on its first frame. The same happens after a resize. The view should show its current value as soon as it appears, and after every re-layout, without needing another value change.

On layout, this view works out m_DrawingRectF from its bounds and padding. It then creates a fresh Argb8888 bitmap and binds a new m_Canvas to it. The new bitmap is empty. The draw path probably skips work when m_repaint is false, or redraws only part of the image. If the value was set before layout, that flag may already have been used up or never raised, so the first draw onto the blank bitmap leaves it mostly empty. The fix is to set m_repaint = true straight after the canvas is rebound. Whenever the backing store is new, the next draw is then a full pass.

Raising the flag here, not in every value setter, ties the full redraw to the real cause, which is the lost pixels. The sibling views that rebuild their bitmap the same way need the same line. The comment should say the bitmap starts blank. Tests should set a value before Host.Show and check a known pixel on the first frame. They should also change the value afterwards and check that the drawing moves.